When a schema is committed through the API and one of its property types has a name that another property type already uses, the load stops but reports nothing to the caller. Any property types of the schema made before the clash are also left behind in the document. The commit should fail with an error naming the clashing property type and leave the document as it was.

Right now the load transaction loops over the imported property types and then the categories. When CheckPropertyType or CheckCategory finds a mismatch, it sets dataSetFailed and breaks out of the loop. Nothing is raised, so clash.Commit(false) returns quietly. The data set is not created, but every new property type or category already built in that loop stays in the document. In the test, the "Fresh" type added before "Kind" is what gets left over. I want to record a failure message at each break: PropertyTypeNameAlreadyExist or CategoryNameAlreadyExist, each with the item's name. Right after the check regions, if dataSetFailed is set, I delete whatever ended up in newCategories and newPropertyTypes and throw an AFException with that message. I throw there, before any data sets are touched, rather than letting the later code skip work, so the caller sees the error.

The API test should check three things. The thrown APIException's message contains "'Kind' already exist". "Clash" is not a data set. "Fresh" is not a property type. I should also make sure that a normal import, where matching types merge, still reports no failure.